In the retry paths of the ApplyUpdates and GetRecords wrappers, the local variables holding the server's result are named erroDelta and erroRecord. These names read as "error", but the variables hold the normal return value of the retried call, and anyone reading the catch blocks is led to think an error object is being returned. Rename them so they say what they hold. Behaviour must not change.

In the catch blocks for CommunicationException and TimeoutException, the code calls InicializaServer and then retries the remote call once. For ApplyUpdates it stores the result of com.AS_ApplyUpdates in erroDelta and returns DBNull.Value when that is null, otherwise the value itself. For GetRecords it stores the result of com.AS_GetRecords in erroRecord, clears Params to an empty string, and returns the value. In both cases the variable is the successful payload of the retry. It is not an error, so the "erro" prefix misleads anyone reading the failure path. That matters more here because the comment above already warns that a second failure escapes as a raw WCF exception.

I'll use one neutral name, retValue, in all four retry blocks. Each catch block has its own scope, so reusing the same name is legal and keeps the blocks identical. I'm not merging the duplicated retry code into a helper. That is a bigger change, and it would touch the out and ref parameters (ErrorCount, RecsOut, myParams, OwnerData) and the exception-escape behaviour the comment describes. The null-to-DBNull mapping, the Params reset and the order of calls all stay exactly as they are. Nothing outside these blocks refers to the locals, so nothing else needs to change. No new test is needed because behaviour is unchanged. An existing retry test should still confirm that a null ApplyUpdates result comes back as DBNull.Value.